After a custom dialog is closed, resizing the parent window still runs the dialog's re-centering code against a disposed dialog. This can throw and keeps closed dialogs alive. Closing a dialog should fully detach it so later resizes ignore it.

When the dialog is shown, it hooks an anonymous delegate onto this.Parent.Resize. The delegate re-centers the dialog using applicationWindow.Parent.Width. Nothing ever unhooks it, because an inline anonymous delegate cannot be removed later. The close path re-enables ApplicationWindow and calls Dispose, but the parent still holds the delegate. Every later resize then sets Left on a disposed control. Each dialog opened also adds another handler and pins another dead dialog in memory.

I'll store the delegate in a field next to the existing _handler and subscribe with that field. In the close path, before Dispose, I'll unsubscribe the same field. I plan to unsubscribe from ApplicationWindow.Parent. That is probably the same control as this.Parent, but I still need to confirm it, or the removal silently does nothing. If ApplicationWindow.Parent could ever be null at close time, that also needs a look. A test should show a dialog, close it, then resize the parent and check that no exception occurs and the handler no longer runs. Opening and closing several dialogs should not leave extra handlers on the parent.